Saving an edited work order header from the order screen does not work today. The header-only update writes the contact phone and an NSDC value alongside the due date, alternate order number, description and trouble flag. Those two values probably are not in the header the screen sends, or not in the table at all, so editing a description fails. The header save should write only what it is given. The order screen tests should also prove that a header edit reaches Work_Order_Main, and that a new order's fields are placed at their work center, components before custom fields.

The header-only update in WorkOrderMain builds an UPDATE by hand. The due date goes into the SET list only when the original row held one. After it come Contact_Phone, Alternate_Order_Number, Description, NSDC and IsTroubleTicket, each read from the new row by field name. The client's UpdateWorkOrderHeader sends a DataSet holding just the WorkOrderHeader table, the way the screen holds it. Any column the update reads that this table lacks makes newRow.Item throw before any SQL runs. NSDC is also declared in the schema's field list with a 50-character string definition. Probably the real table has no such column, so even a row that carried it would produce a statement the database rejects.

The fix is to stop touching those two fields in the header save. I drop the mainPhone and nsdc reads and their assignments from the SET list. The comment about the trailing comma after the due date changes too, because Alternate_Order_Number now always follows it. I also remove NSDC from the Fields enum and from m_DbFields. Otherwise the schema still describes a column that nothing should write.

I could instead guard each read with a check that the column exists and skip it when it is missing. But that keeps a half-supported NSDC alive in the schema, and it makes the SET list's commas depend on more conditions than the one the due date already has. Contact_Phone is the harder call, since it is a real order field. Still, the header save should not overwrite it with whatever the header table happens to hold. I need to check which path saves the contact phone, and search the project for other uses of Fields.NSDC, which will fail to compile once the enum member is gone.

The edge cases stay as before. The comma placement has to hold whether or not the original due date existed. IsTroubleTicket must still carry a value, because CBool throws on DBNull. The header copied from the opened order already carries one, since creation fills it.

In WorkOrderScreenTests I extend the existing flow rather than writing a new fixture. After the order is opened with WorkOrder.SELECT, I copy its WorkOrderHeader table and set Description to "Second line". I put that table alone in a new DataSet and send WorkOrderMain.UPDATE.HEADERONLY with the order's GUID. Then I assert that Work_Order_Main holds the new description. This runs before the existing cancel step, which still uses the same opened DataSet's WorkOrderStatic row, so the cancel path is unaffected. The class summary gains "its header saved".

While I am there, I pin down field placement on creation, since the same fixture can set it up cheaply. The work center stop gets an optional custom field named Jack of Field_Type 0 at position 1. It also gets a required circuit component, Data_Component 1, at position 1. After WorkOrderMain.INSERT, a join of WorkOrderField, WorkOrderFieldPosition and WorkOrderWorkCenterAssoc should find exactly one Component/Circuit row. That row should be non-optional, have IsComponent 1 and sit at FieldPosition 1. The query should also find exactly one 'Custom Fields'/Jack row, optional, with Data_Element_Type 'Custom Fields', at FieldPosition 2. So components come first and the fields follow, even though both association rows say position 1.